The page and master-page features of the designer have almost no test coverage. Nothing checks that a landscape section break turns only the pages after it, that the page setup dialog writes its margins and columns into the template and refuses a margin that is not a length, or that a newly added, renamed master page given to the flow really replaces the old master and its footer in the exported PDF. I want tests that pin down these behaviours, including the exact template text and status messages, so later changes cannot break them unnoticed.

The page-and-master tests I have today stop at checking that the report template splits into pages whose text begins "1\nReport\n" and "2\nNotes\n". None of them drive the commands a user reaches for when they set up pages: inserting a section break with a new orientation, the page setup dialog, or adding and renaming a master. Those paths rewrite the template source. A regression there would show up as wrong markup or a wrong page shape, and the current tests would not catch either.

For the section break, I select the table node in the report outline and run the insert command with "landscape". Three things should hold. The status should read "Insert a section break, 2 pages". The source should gain a master sized "A4 landscape" named "section-2", with the 20mm margin carried over. A page-break that points at that master should sit between the closing table and the Notes heading. Markup alone does not prove the pages turn, so I also compare each canvas page's scene width with its height and expect only the second page to be wider than it is tall.

The dialog test starts from a blank document and opens the page setup. I expect the left margin to be prefilled as "20mm". I enter "wide" and confirm. The dialog should stay open with the exact error text that suggests 20mm, 2cm, 1in or 36pt, so a bad value never reaches the source. Then I enter "30mm", pick the second column choice and confirm again. The dialog should close, the master margin should be written in the four-value form "20mm 20mm 20mm 30mm", and the flow content should be wrapped in a columns element with count 2. That same four-value form is what the ruler margin drag produces, so the two ways of setting a margin should agree.

The master test adds a master to the report, renames it "plain" and gives it to the section. The master list should then read an unnamed master followed by "plain", and the new master should appear in the source named "plain" with A4 size and a 20mm margin. The flow should carry master="plain". The real point is that the old master's footer, which probably holds "Page {page.number} of {page.count}", no longer renders. So I export the PDF, read the saved "report.pdf" back with the PDF text extractor, and check that "Page 1 of 1" is absent.

These tests depend on the view-model's command names, the dialog's properties and the exact serialisation, including attribute order and indentation. I still need to check that the existing commands and the TestFiles helper expose all of this as the tests expect, and adjust whichever side differs.